On Mono, when the data view's list is replaced by a shorter one, for example after selecting a different tree node, the bound grid tries to move to a row the new list lacks and fails. Swapping lists should work at any length, so editing behaves as it does on .NET.

In the setter, the code works out the node type of the new value and then suspends layout. If that type matches current_node_type, it assigns the new list to bindingSource.DataSource and refreshes. Otherwise it clears the columns and assigns the list before rebuilding them. Throughout, dataGridView stays bound to bindingSource. On Mono the binding source keeps the old list's position while the list is swapped, and the still-bound grid moves its current row to that position. When the new list is shorter, that row does not exist.

Rather than trying to reset or clamp the position on bindingSource, which depends on Mono's internal ordering, I detach the grid by setting dataGridView.DataSource to null before the swap. I then rebind it to bindingSource right after assigning the new list, in both the same-type branch and the rebuild branch, so each path reconnects. Any later branch, such as t == null, runs after the rebind, so the grid is never left unbound. A test should switch from a node with many rows to one with fewer and check that this does not fail and that the grid shows the new rows.